The exam-file record that the repository reads and writes uses property names that have nothing to do with what they hold. The file path sits in `Code`, the file hash in `Owner`, the exam name in `Notes`, the exam number in `Group`, and the question and exam counts in `Version` and `Sequence`. `Priority` actually carries the score. Anyone reading the importers or the repository has to keep a mental translation table, and it is easy to put a value into the wrong field. The record's properties should be named for what they contain. The stored data and database layout must stay as they are.

The repository builds a `ServiceRecord` from a data row by column index. Column 2 goes to `Code`, 3 to `Owner`, 4 to `Notes`, 5 to `Group`, 6 and 7 to `Version` and `Sequence`, and 10 to `Priority`. Columns 8 and 9 become `UpdatedAt` and `CreatedAt`. The insert and update methods go the other way, binding those same properties to SQL parameters named `@path`, `@hash`, `@exam_name`, `@exam_number`, `@exam_qst`, `@exam_exm` and `@score`. The parameter names already say what each value is. Only the C# side hides it. For example, `Owner` is what `GetByHashAsync` is called with, and `Priority` is written to `@score`.

The fix is a straight rename on the data class, using the SQL parameter names as the guide. `Code` becomes `SourcePath`, `Owner` becomes `FileHash`, `Notes` becomes `ExamName`, `Group` becomes `ExamNumber`, `Version` becomes `QuestionCount`, `Sequence` becomes `ExamCount`, and `Priority` becomes `Score`. I could leave the class alone and add comments, or add wrapper properties with the meaningful names that forward to the old ones. Both options keep the misleading names alive, so readers still have two vocabularies. `Category` keeps its change notification and is not touched. The other properties are plain auto-properties, so renaming them changes no behaviour.

In this file the row mapping and the two parameter collections have to switch to the new names. The column indices and parameter names stay exactly as they are, so the database schema and existing data are unaffected. Types also stay the same. The count and score properties are still `int` and are still stringified with `ToString()` for binding. Everything that sets these properties has to follow. That includes the import path in the window that inserts a new record from a hash and file path, and the Version6, Version7, Version8 and Version10 format loaders. Those loaders set the counts, exam number and name, and look up the stored record by hash. Any other reader, such as list bindings or sorting by score, probably refers to the old names too. The compiler will point each one out, but XAML bindings use strings and are not checked, so I need to search those by hand. Comments that still say the record is "looked up by Owner" should probably be reworded to say hash.

The main risk is pairing the wrong old name with the wrong new one. `Version` and `Sequence` are both ints, as are the other int-backed fields, so a swap would compile and silently exchange question and exam counts. I will check each rename against its SQL parameter (`@exam_qst` versus `@exam_exm`) and its column index, not against intuition.

A test should insert a record with a distinct value in every field, read it back by hash, and assert that each property comes back unchanged. That pins the index mapping and the parameter binding together. A second case should update an existing record and confirm the score and counts land in the right columns.